Two buffers lose data. When the sliding-max window is handed a sample older than its newest one, the push is refused, but entries that were already in the window disappear anyway, so its maximum goes wrong. Separately, when several threads push into the queue while it is growing, some pushed items go missing. Both buffers should keep every item they accept, including under these conditions.

In USlideWindowForMax.Push, the loop pops Head for as long as the new item's value beats it, and only afterwards calls base.Push, which refuses a sample older than Head. So a late sample with a large value first evicts valid entries and is then thrown away itself. The window ends up smaller, with a lower MaxValue. Doing the pops after the base push would not help, because the base push has to see the window as it stands. The better fix is to pop only when the item's timestamp is at least Head's. An older sample then pops nothing and is rejected cleanly.

In UQueue, Push locks on m_data, but Resize replaces m_data with a new list. A thread that arrives after a resize locks a different object than a thread still inside the old lock, so the two can write slots and counts at the same time. I'll lock on a dedicated readonly object that outlives the swapped lists. Resize also sets m_dataCap to twice the old value even though the new list holds twice plus one slots. With a starting capacity of 0 that doubling probably never grows anything, so the capacity should become twice plus one, and the comments need to match. The test should push a late sample and check that Count and MaxValue are unchanged. It should also run several rounds of four threads pushing interleaved, disjoint sets of integers across many resizes, then assert that the sorted contents equal the full range.